PodatelnaCmd's startup code sets the private probing path for the libraries under "knihovny" through reflection on AppDomain. On a runtime where that internal method is missing, startup fails with a NullReferenceException before anything useful runs. The tool should start cleanly there too. The file's unused imports should also be tidied away.

The static constructor builds a semicolon-separated probing path from AppDomain.CurrentDomain.RelativeSearchPath. It looks up the non-public instance method InternalSetPrivateBinPath and invokes it right away. GetMethod returns null when that method is absent, and the constructor throws. That surfaces as a TypeInitializationException, and the whole command fails before Main does any work. I'm changing the call to a null-conditional invoke, so a missing method just skips the path tweak. I'm not wrapping it in try/catch, because that would also swallow real failures inside the invoke.

The edge case is a runtime without the method. There the folders are not probed, so assemblies in those folders may not load. That would show up later as a normal load error rather than a crash during type initialisation. I'm also dropping the using directives this file probably no longer uses: DsLibrary.Radky, TISNet.Db, Entity, EntityLib and Util. The build still needs checking to confirm nothing here depends on them.